When the device's culture uses a non-Gregorian calendar (for example Thai Buddhist or Japanese), LoadGameMails sends baseDate in that calendar, so the year the native side receives is wrong and the wrong page of mail comes back. The date sent should always be Gregorian yyyyMMddHHmmss, whatever the device locale is, and the doc comment should say so.

LoadGameMails formats baseDate with ToString("yyyyMMddHHmmss") and no format provider, so the current culture's DateTimeFormat and calendar apply. On a device set to th-TH, for instance, the year comes out in the Buddhist era, so the string still has the yyyyMMddHHmmss shape but carries a Buddhist-era year instead of the Gregorian one. The doc comment even describes this behaviour as "using the current culture's calendar", which is probably what callers were relying on by mistake.

I'll pass CultureInfo.InvariantCulture to ToString. The invariant culture uses the Gregorian calendar and ASCII digits, so the output is stable. I'll also change the comment to say the Gregorian calendar is used. The example in the comment, 2024-01-31 08:05:00 giving "20240131080500", should still hold. The getters that parse these strings probably need the same invariant treatment, and I still need to check them. A test should set CurrentCulture to th-TH or ja-JP-with-Japanese-calendar, format a known date, and expect "20240131080500".